The tree grid misbehaves in three related ways. A recursive search for a node ignores the caller's wish not to expand nodes on the way down. Expanding a node a second time quietly marks it for a rebuild on the next expand. Inserting a child under a parent whose earlier children are expanded puts the new row in the wrong place. All three break tree and row consistency.

In FindNode, the recursive call on a child node drops the expand argument. Nested levels therefore run with whatever the parameter defaults to and not what the caller asked for, so I pass expand through. In the expand path, when IsExpandedOnce is already set, the code keeps the existing children but then clears the flag to false. The next expand then rebuilds children that already exist. That probably duplicates or replaces them while their rows are still in the grid. I set the flag to true in that branch and fix the comment to say the children and the flag are both kept. I keep the branch itself rather than merging it into the first one, because it must not rebuild.

InsertNewNode computes the row as rowIndex + index + 1. That counts one row per earlier sibling and ignores the rows of expanded siblings' descendants. I compute the offset as rowIndex + 1 plus the sum over the first index children of 1 + VisibleChildrenCount. This depends on VisibleChildrenCount covering every visible descendant row, which I should confirm. In the append case, index is set to the old Children.Count before the Add, so Take(index) leaves out the new node itself. The sum needs System.Linq in scope, which I should check. Tests should pin down three things. First, inserting after an expanded sibling lands below that sibling's subtree. Second, a repeated expand leaves IsExpandedOnce true and does not rebuild the children. Third, FindNode without expand does not open nested nodes.